The share and deposit screens expect a few shared values to be reachable from the global module: a caption for message boxes and window titles, the id of the company being worked on, and the current financial year. Today these values are missing, so those screens cannot get their caption, company or year. They should be readable values taken from the program's existing application name, selected company and financial year.

Today the global module holds path properties such as the one behind mAcnCertDocBorPath, but nothing the share and deposit screens look up for their caption, company or register year. I will expose these as read-only properties and a function that join to the program's own globals. ERR_TITLE and AppTitle return M_APP_NAME. Conn and ConnectionString return CLSCompny.c_CompId. GetRegisterId returns A.dy.GetFyear(). This matches how Common and MdiMain expose GCAPTION, AID and pub_CompanyName. I prefer this to settable fields, because a field could drift from the company and year actually selected.

The odd part is that Conn and ConnectionString are Integer and hold the company id, not a connection string. The callers probably hand these to the BLL where it takes a company id, but I still need to check the call sites to confirm that. A test should check that the captions equal M_APP_NAME, that both Conn properties follow a change of company, and that GetRegisterId follows the selected financial year.